The create-database dialog and the filter dialog each carry their own identical override that validates bindings when OK is pressed. The logic should live in one shared place so every dialog gets consistent validation on OK without copying code. It also should not break when a dialog has no binding group.

Right now both dialogs override OnButtonClick. For the OK button only, each one calls ValidateWithoutUpdate on the BindingGroup. Then it walks BindingExpressions, calls UpdateSource on any binding that has ValidationRules or ValidatesOnDataErrors, and marks the result invalid if any expression HasError. Any error cancels the click. The only difference between the two is that the filter dialog guards against a null BindingGroup and the create-db dialog does not. So one copy can throw where the other quietly does nothing. That drift is the usual cost of duplication.

I want to move this behaviour into the shared dialog base. That is probably where OnButtonClick is declared, but I still need to check. The null-check version becomes the common one, and both overrides go away along with their now-unused usings. A test should show three things: OK with an invalid field is cancelled, OK with valid input goes through, and other buttons are never blocked. A dialog without a binding group must not throw.